Some comments in the cash-register code still point to internal tracking labels, such as "IL-04", "IL-31", "#3", "#5" and "#6". These labels mean nothing to someone reading the code today. Reword those comments so they describe the behaviour plainly, without the labels, and leave the behaviour unchanged.

The summary comment on the Corte Z/X reprint class begins with "IL-04:". Inside the reprint flow there is a branch that runs when MovimientosSinFormaService.AperturaDelCierre(idCierre) returns null. Its comment explains that closings from before "IL-31" did not record which cut each movement belonged to. Both labels refer to a tracking scheme that the reader cannot look up from the code. The comment text already says what matters: the reprint is read-only, and older closings cannot be attributed, so guessing would pull in someone else's money. I remove "IL-04" and open the sentence with "Repetir". I reword "anteriores a IL-31" as "más viejos". That keeps the meaning without inventing a date or version.

The CajaInsights class gets the same cleanup. The "#3", "#5" and "#6" labels come out of its summary, its section banners and the ReasignarFormaPago doc. Only comments change, so the compiled behaviour is identical and no test is needed. I should still search the project for other stray "IL-" or "#n" references in comments so the cleanup is consistent.